The shape drawing methods are named DrawThingy and DrawThingy2. These names say nothing about what the methods do and make the drawing code hard to read and discuss. The methods are the abstract ones on BaseDrawingShape, their overrides, and the arrow variant on TextDrawingWithArrowShape. They should be renamed so that each name states its job, with every caller, override, doc comment and test updated to match. Behaviour must stay exactly the same.

BaseDrawingShape declares two abstract DrawThingy overloads. The first takes a Graphics and a scaling factor. The second also takes an alternative scaling factor and a fromEditorWindow flag. TextDrawingWithArrowShape adds its own DrawThingy2 overload, which paints the box, then the text, then the arrow. The control classes pick between these, and several shapes forward one overload to the other. I'll rename the overloads to Draw and the arrow variant to DrawWithArrow. Draw fits because the controls already expose a Draw(Graphics) wrapper, and the shapes already have OnDraw. DrawWithArrow states the one thing that sets that path apart. It is a pure rename: the signatures, default arguments and bodies stay the same.

A rename like this breaks the build unless every override moves with it. That covers the line, rectangle, freehand, text and arrow shapes and the self-calls inside OnDraw. The controls and the test helper lambdas need updating too. The comments in BaseDrawingShape and TextDrawingWithArrowShape name the old methods, including the note that the arrow path passes 0 for the corner radius, so they need editing as well. Reflection or string references to the old names would still need a search. The existing rendering tests should pass unchanged once they call Draw, which confirms that output did not shift.